When a level starts, the HUD's in-game stunt buttons don't reflect the stunt cells the player saved, and rearranging stunts in the stunt shop doesn't carry over to the HUD buttons once the shop is closed. Both should be fixed, so the buttons match the saved loadout at level start and the shop's final arrangement after closing.

Today nothing populates the stunt cells from saved data on its own. The shop test setup has to call shop.LoadData() by hand before Activate(true), and the level test sets a cell directly and calls UpdateStuntsValues. In a real session, the HUD's inGameStuntButtons probably start from whatever default state they have. Swaps made in the shop also never reach them. The fix is to load at the two points where the data matters. At level setup in GameControllerBase, after hud.Initialize(), I call hud.stuntsManager.LoadData(), the same way the player is dressed in the saved outfit. In StuntShopManager's activate path, the branch that runs on close also calls LoadData(), so the HUD picks up the cells as the shop left them. The open branch only refreshes moneyText.

With loading now happening at level start, the manual LoadData() in the shop test setup is redundant and goes away. Tests should pin down two things. First, with purchase and cell PlayerPrefs set, loading Killer_3 shows two of three buttons active, with the saved sprite, and a tap plays frontflip. Second, after a drag-swap in the shop and closing it, the first two HUD sprites match stuntIcons order, and the active flags are true, true, false.